The Recorder unit tests declare their mocks as fields but never build them or the recorder before each test. As a result the tests run against missing or shared objects and cannot be trusted. Each test needs a fresh, consistently wired recorder, so the tests stay independent and keep passing as the recorder's collaborators change.

The test fixture declares fields for the application controller, command, transaction step, command factory, step factory, transaction session and pause tracker. Nothing builds them per test. The Recorder constructor takes a command-queue delegate, a CommandFactory, a TransactionStepFactory and an IPauseTracker, so every test needs these wired the same way. I'll add an NUnit [SetUp] method that creates new Moq mocks each run. It stubs CreateOpenUrlStep(null, "url") to return the step mock and CreateNewStepCommand(step) to return the command mock. It then builds _recorder from AddCommandToQueue and the factory and tracker objects. Doing this per test rather than once per fixture stops Verify counts and setups from leaking between tests.

The null first argument to CreateOpenUrlStep probably matches what the recorder passes when no transaction is set; it still needs a check against the tests. The transaction-session mock is created but not passed to the recorder. The state tests, such as TestRecordActionStateNotSet, should pin down whether a command reaches the queue.